Prescriptions that fail to import cannot be reached from the client. No journal lists them, so a user holding the import right has no way to find a failed prescription by its number and open its card to fix it. I want a menu entry for a "not imported prescriptions" journal. It should be searchable like the other prescription journals, and it should let a user open the selected prescription's card. This matters because otherwise failed imports pile up unseen and never get corrected. An end-to-end client test should cover it.

The journals menu offers written, released and deferred prescription journals, all built from PrescriptionJournalWorkItem with a PrescriptionState. The failed-import entity NotImportedPrescription already exists, and the release card code already handles it when writing out and saving, through UpdateWorkItems. What is missing is a way to list these records. I am adding a separate journal work item for not-imported prescriptions rather than a new PrescriptionState value. These records are a different entity with their own view type, NotImportedPrescriptionView, so shoehorning them into the state filter would mix two entity types in one binding source. The menu entry is gated on ActionCode.EfarmaPrescriptionImport, because only importers deal with these records. The journal should reuse PrescriptionJournalPanel and PrescriptionSearchPanel so the search UI stays the same. The card should reuse PrescriptionReleasePanel through a work item that takes the user's organization.

The client test should drive the whole path the way a user would. It saves a NotImportedPrescription whose number is 9905, series 77-02, with an HCU as the write-out institution, today's date and finance source 1. It then opens the journal and waits for the search panel to load asynchronously. It types the number into _numberTextBox and clicks simpleButton1. It should assert that no application message appeared and that exactly one NotImportedPrescriptionView comes back. Next it passes that view to EditPrescription on the card work item and waits for BindingData to hold a NotImportedPrescription, again with no message.

The final assertion checks that the card's PrescriptionNumber is 9905. That proves the card loaded the right entity from the journal row and not just some entity. The search and card waits also end on _application.Message, so an error fails fast instead of hanging the test.